The ambulance test fixture unlocks ambulances by setting the insurance state flag by hand. That bypasses the real route a player takes, so the fixture never checks that the unlock works in play. It should reach the unlocked state through the actual game flow, shared with the other tests.

Right now the ambulance fixture builds a ward with a transport bed. It then sets InsuranceManager.Instance.m_state.m_ambulancesUnlocked to true directly, before placing COMPOSITE_OBJECT_AMBULANCE_01 and asserting there is one ambulance. The comment says ambulances come from the second insurer's objective reward, but nothing exercises that path. If the reward chain broke, these tests would still pass. Helicopter, events and crash fixtures do the same poke, so the fix belongs in one shared helper in ManagementTests.

The helper drives the management panel the way a player would. It takes a loan in the budget tab, contracts the second insurer in the insurance tab, repays a step of the loan to meet the objectives, closes the panel, and asserts the flag ended up true. I'll use it here and in every other fixture that pokes the flag. The explanatory comment in this fixture goes away, since the helper documents the route. The existing ambulance count assertion still pins that placement succeeds once the unlock is real.